Loading a mesh lookup grid from a large compressed file gives wrong results. Small grids load fine, but with a grid of many thousands of cells the cell records come back with wrong positions or mesh IDs, or the tail of the file is lost. Ray queries then return meshes that are missing or wrong. The loader should read every record in the file exactly as written, whatever the file size. It also needs a regression test with a large grid, because the existing tests use grids too small to show the fault.

The parser reads everything through plain `Stream.Read` calls on the decompressing stream. That covers the version int, the fixed 32-byte and 20-byte headers, the 6-byte cell coordinates and each 2-byte mesh entry. None of these calls checks how many bytes came back. `Stream.Read` may return fewer bytes than asked for, and a GZip stream does this when a request crosses an internal buffer boundary. Small files fit in one buffer, so nothing shows. In a big file a short read eventually leaves `vb` half-filled. From then on every later field is parsed from misaligned bytes. The loop head `stream.Read(vb, 0, 6) > 0` also accepts any partial read as a full cell header.

The fix is to use `ReadExactly` for every fixed-size read, since those bytes must be there. The loop head needs different handling because end of stream is the normal way out of it. There I use `ReadAtLeast` on the 6-byte span with `throwOnEndOfStream` set to false. It keeps reading until it has all six bytes, and a clean end of file still gives 0. Wrapping the stream in a `BinaryReader` would also work, but it means rewriting both format readers. Swapping the read calls keeps the parsing logic as it is.

For the test, the `Write` helper needs the grid size as parameters. I keep the old signature, which passes 4 and 2, so the existing tests are unchanged. The new test writes a version 2 file with a 100×100 grid and random mesh IDs below 60000. That needs many bytes and mesh IDs up to 16 bits wide. A ray along X through row Y = 42 must return exactly the distinct mesh IDs written for that row. The ray starts at y = 84.5, which suggests the leading header value of 2 is the cell size. A single misaligned read would show up as a missing or extra ID.